Stored session and activity times are saved in the device's current date format. If that format changes, for example from day-first to month-first, the saved times are read back wrongly. Session detection and the pause and ad-return timings then break. Stored times should read the same whatever the device's date settings are.

Right now SetLastSession, SetLastActivity and the session-start code write DateTime values with a plain ToString(). That output follows CultureInfo.CurrentCulture. A value written under a "dd/MM/yyyy" pattern and parsed later under a month-first culture can come back as a different date or fail to parse. IsNewSession, the click-pause timing and the return-after-ads timing then give wrong answers. TestPause has the same issue when it stores the first-ads time. I'll write every stored timestamp with the sortable "s" format. It is fixed, ISO-like and does not depend on culture. I'm not doing culture-specific round-tripping because the device culture is exactly what can't be trusted.

The readers, meaning GetLastActivity, the last-session getter and the code that parses the start-of-session and first-ads strings, still need a look. They need to parse in a way that accepts this format regardless of culture. Values already saved in the old locale format may also need handling. A test should write under a day-first culture and switch to InvariantCulture. It should then check that IsNewSession stays false and that the pause and return times come out near zero.